The RTF field designer still uses the old member names of the shared designer types: it adds its context command through the action collection's CommandList and paints into the drawing context's Rect. Those shared types, and the other designers that use them, are moving to clearer names. The RTF field designer needs to follow so that the designer builds and RTF fields keep their "edit expression" context action and their preview in the report designer.

Right now the RTF designer builds its context actions by creating the edit-expression command for the field's Text property and adding it to actions.CommandList. In the paint path it clips the graphics to context.Rect and passes the same rectangle to DrawRtf in both branches, the expression text and the plain value. The shared types are being renamed around it: the action collection's list becomes Items, and the paint context's rectangle becomes ContentBounds. The picture/paragraph designer is moving to the same names, and the paragraph editor is replacing other unclear member names too. So this file has to change in step or it stops compiling. The rename should be one-to-one. I don't want to add an adapter or keep the old names as aliases, because the sibling designers are using the new names directly, and two ways to reach the same rectangle would just invite drift.

The behaviour itself should stay the same. The clip and the DrawRtf target rectangle must stay identical, so RTF content can't paint outside the field. Both branches need the new bounds, because if one branch is missed the expression case and the value case would render into different areas. The early return, the measurement-graphics holder and its disposal, and the font, colour and alignment handling all stay as they are. A test should check that the context menu still offers the edit command, and that an RTF field with either an expression or a literal value paints clipped to its content bounds. I still need to search for any other CommandList or Rect users that weren't converted.